The customer delivery addresses server cannot print. When the add-in asks it to print the delivery addresses for a selection of customer accounts, nothing happens. It should produce one report covering all the selected accounts, using the layout the user chose, including layouts picked from the list. It should also make clear when none of the references given names a real customer.

Today the server's API has no print entry point, so the module's print path has nothing to call. The user's rows hold customer references, but the report works on account IDs. I therefore fetch each reference through CustomerFactory.Factory.Fetch and gather PrimaryKey.Value. I put the customer in a using block so each business object is disposed once read. References that match no customer are skipped. If no keys remain, I return false so the caller can tell an empty result from a printed one. An empty or null list returns true, since there is simply nothing to do. A blank layout is a caller error and throws ArgumentNullException.

I run one report with a single criterion on Key_SLCustomerAccounts_SLCustomerAccountID that carries every key. That is better than one run per customer, which would mean many print jobs. Layout names picked from the list come with a leading '#', so I strip it with TrimStart before setting FileName. Tests should pin down three cases: the false return for unknown references, the true return for an empty list, and the exception on a blank layout. The real print itself probably cannot run under test.